The PrineVo control library has renamed its Adaline controls to Sydara names. AdalineTextBox, AdalineNumber and AdalineComboBox are now SydaraTextBox, SydaraNumber and SydaraComboBox, and the base forms follow the same pattern. Because of this, the EvteRo forms in the GiaCong, ThuChi, Kho and other modules no longer build against the library. This designer file for the GiaCong document form still declares and constructs the old types. It needs to use the new names so that the project compiles and the form keeps working as before. No layout or behaviour changes are intended.

This designer file declares twelve PrineVo editor fields with Adaline types: txtID1, txtTongTien, txtID2, txtGhiChu, cboMaKH, cboMaNV, txtTongSL, cboKhoNhap, txtLoaiCT, txtMaCNBP, cboTrangThaiCT and cboMaNVLap. InitializeComponent then creates each of them with `new PrineVo.AdalineTextBox()`, `AdalineNumber()` or `AdalineComboBox()`. The library now exposes these controls under Sydara names, so every one of those references fails to resolve. Nothing in the form's layout or logic is at fault. The type names are simply stale.

The fix is a mechanical rename in two places that have to agree: the field declarations near the top and the constructor calls inside InitializeComponent. I change AdalineTextBox to SydaraTextBox, AdalineNumber to SydaraNumber and AdalineComboBox to SydaraComboBox. I keep the `PrineVo.` qualification so these lines read the same way the surrounding designer code does. The field names, the access modifiers and the trailing Vietnamese comments stay as they are. txtMaCNBP, cboTrangThaiCT and cboMaNVLap remain public, because other code probably reaches into them.

Some controls are not part of the rename. AdaCheckBox for chkKhoaSo, DateEditor for dtpNgayHT and dtpNgayLap, and AttachmentUploader are left alone. The sibling files keep AdaCheckBox and DateEditor too, so renaming those would invent types that may not exist. The same goes for System.Windows.Forms.ComboBox on cboCongThuc and for the GroupBoxes, which are plain WinForms types.

I could have tried to bridge the gap with using aliases or a type alias, mapping Adaline names onto Sydara ones. That would keep this file's text unchanged, but the designer regenerates these lines and would drop or fight with such aliases. It would also leave the codebase speaking two vocabularies. The other modules, such as S08F_PNKCongTrinh, S01F_PhieuNhapKho and the ThuChi form, are being renamed outright, base classes included (AdalineFormChungTu becomes SydaraFormChungTu, AdalineFormImport becomes SydaraFormImport). Staying consistent with that is the better choice. The partial class in this file is probably paired with a code-behind that declares the base class, and that half needs the same base-class rename, so I still need to check it. Any casts or `is AdalineComboBox` checks elsewhere would break in the same way and need a look. Field names containing "adaline", like adalineComboBox1 or the local adalineFormImport in another file, are only identifiers. They can stay, since renaming them is cosmetic and touches designer serialization.

There are a few edge cases to keep in mind. The designer body below the constructor calls probably sets properties on these controls. If the new types renamed any members as well as the classes, those assignments would fail too. I'll rely on the compiler to flag that rather than guess. Resource files or serialized designer state that store type names as strings would also be worth checking, although these forms appear to be built purely in code.

For verification, the strongest check is that the whole solution builds with no remaining Adaline control references outside AdaCheckBox. Beyond that, opening this form in the designer and at runtime should show the same fields bound and laid out as before. The totals (txtTongTien, txtTongSL) should still display numeric values, and the combo boxes (cboMaKH, cboKhoNhap, cboMaNV) should still populate their lookups. A smoke test that instantiates the form and confirms each field is non-null and of the Sydara type would pin the rename down.